The selected-bike detail screen shows only each bike's base stats. Hit point, acceleration, handling and defence appear as a bare number, so the bonus from over-limit is invisible there. The favourite (protect) mark is also not set from the bike when the screen fills in. Players cannot see how much over-limit added, and they cannot tell whether a bike is protected. Each positive stat should read as base plus bonus, for example "120 + 15", and the screen should match the over-limit and result screens. The favourite mark should show exactly when the bike is protected.

Today `setData(Bike bike)` on this screen sets the icon and the rarity stars. For each of `HitPoint`, `Acceleration`, `Handling` and `Defence` it writes only `ToString()` of the stat when the stat is positive, and falls into an else branch otherwise. The over-limit bonus never reaches the label. `setData` also never touches `isProtect`, so the favourite mark keeps whatever state the prefab or the previous bike left it in.

The over-limit, create-result and over-limit-result screens are getting the same stat format at the same time. Each of them appends `" + "` and the matching `...OverlimitAdd` value inside the positive branch. Their comments describe the intent: a stat of 120 with a bonus of 15 reads "120 + 15", and a stat of zero or less shows only its own value. I'll follow that exactly here and leave the else branches alone. A shared formatter is tempting, but each screen owns its own labels and branching. Keeping the same inline form in all four files keeps the change easy to compare. Pulling the formatting out can come later if it's wanted.

The mark becomes `isProtect.SetActive(bike.Protected)` at the top of `setData`. Every refresh then sets it both on and off, instead of only showing it. One edge case: a positive stat with no bonus will read "120 + 0". That matches the other screens, so I'll accept it rather than special-case it in this one file. A stat of zero or less never shows a bonus, even if one exists, because the bonus is only appended in the positive branch.

`onClick_Decomposition` and `onChangeFavoriteBike` in this class are being edited alongside the display work, and both need a careful look before this goes out. As rewritten, the decomposition handler calls `CommonErrorHelper.execute` with `Error_Equiped_Bike_Decompose` for every bike, not only when `selectedBike.Equipped` is true. That would block decomposition of unequipped bikes. The favourite callback would report `Error_Update_Bike_Failed` after the server has accepted the change, and it no longer flips `selectedBike.Protected` or calls `setData`. That would misreport a success and leave the new mark stale. I'd rather keep the old equipped check and the toggle-and-refresh than ship those paths as they stand.

A test should pin down four things. A bike with a positive stat and a bonus shows "base + bonus" in each of the four labels. A stat of zero or less takes the else path and gets no bonus text. `isProtect` is active for a protected bike and inactive for an unprotected one, including when switching from a protected bike to an unprotected one. Finally, decomposing an unequipped bike and toggling the favourite should be checked against the intended flow, so the handler changes above can't slip through silently.